After switching account, the login reopens the account input window on its change page and waits for the player to finish the switch. None of that page's buttons (log in to another account, start a new game, help) do anything, so the player is stuck and can't get back into the game. The change page needs to work: logging in keeps that account and lets the login carry on, a new game drops the stored account and starts fresh, and help opens the help page. Separately, the register, login and binding buttons send requests even with the mail or password empty. They should show the server's invalid mail or password message and send nothing.

Today the controller has three handlers, action_create_btn, action_login_btn and action_binding_btn. Each takes mail_input and password_input out of hash_param with a hard cast to string and sends the matching AccountModel request, whatever the form held. The only thing that happens on success is KeepAccount. It writes the account (mail, the password as its MD5, the rid from AccountModel.ParseAccountRid, and the regist time) into ConfigType.ACCOUNT, closes this window and opens the Account window. There are no handlers for change_login_btn, new_game_btn or help_btn, so taps on the change page go nowhere.

The change page is reached from the login after a switch of account. From how the flag is meant to work, LoginCtl probably waits for IS_ACCOUNT_REPLACE to go back to false before continuing. I still want to check that in CheckSymeraAccountReplace. If that's right, nothing on this page ever clears the flag, which explains why the player stays stuck.

I'll split KeepAccount into two parts. SaveAccount only writes the config entry. KeepAccount keeps its current behaviour: save, close, open Account. The change page must not open the Account window. Instead it has to end the switch: set IS_ACCOUNT_REPLACE to false and close this window. That goes into EndAccountReplace. action_change_login_btn logs in like action_login_btn, then calls SaveAccount and EndAccountReplace. If the login request returns an error code, it returns before saving, so the switch stays open and the player can try again. Reusing KeepAccount and then closing the Account window afterwards would briefly open a window that has nothing to do with this flow, so I'm not doing that.

The new game button calls AccountUtil.ClearAccount, sets AccountModel.AccountNewGame to true and ends the switch. The login's init should then ask the server for a new game, and I still need to confirm that the init reads that flag. The help button only broadcasts action_open to WebPageHelp over this window and leaves the switch alone. All three call RenderView(hash_param) at the end, the same as the existing handlers.

For empty fields, one helper, GetAccountInput, reads both values with `as string`, so a value that isn't a string gives null instead of throwing. It checks mail first (ERR_CODE.INVALID_MAIL), then password (ERR_CODE.PASSWORD_FORMAT_ERR). On failure it opens the Error window with status 0 and the text from DocmData.GetErrorDesc, and returns false so the caller yields break before any request goes out. The view is supposed to enable the buttons only when both fields are filled, but that isn't something I can rely on, so the controller checks too. All four input handlers use the helper, which keeps the rule in one place. The class summary should also mention the change page.

For tests, the first should switch account from the Account window, wait until AccountInput shows change_page, and check that help opens WebPageHelp. It should then tap new_game_btn and assert that a new init line reaches the server carrying key4=1 (assuming that is how the new game request shows up), that the login finishes with Main open and AccountInput closed, and that no exceptions were raised. The second should tap create with both fields empty and assert that the Error content starts with "Invalid email address." and that no register line was sent. A test for the change page's login path would also help: a failed login should leave the page open.